When saving or revising a submission in this controller, any exception thrown during the save or during the revise email is swallowed, and the user is sent to the home page as if everything worked. A failed save should show the error page instead, so users know it didn't go through.

Right now the try block around the save and the SendEmailRevise(model) call has an empty catch (Exception e). Any failure falls through and reaches the final RedirectToAction("Index", "Home"), the same place that invalid models, refused workflow calls and successful saves end up. The user can't tell a failed save from a good one. The comment above the redirect even says so openly. The fix I'm choosing is to return RedirectToAction("InternalError", "Error") from inside the catch. I'm not adding model-state errors and re-rendering the view, because this action already redirects on every path and has no view to go back to. It should probably be checked that ErrorController really has an InternalError action.

The ViewBag.ratingdrop assignment is skipped on this path, which is fine because nothing is rendered. An exception thrown by the email after a successful save also goes to the error page. That may be surprising, but it is still better than silence. I'll update the comment so it lists a successful save among the home-page outcomes and no longer lists a failed one. A test should force the save to throw and check that the result redirects to Error/InternalError. A second test should check that a normal save still redirects to Home/Index.